Requesting obstacles without the ramp option should accept a count of up to 20, with 5 as the default, as the code comment promises. Today that upper limit is borrowed from the ramp cap, so the limit for this request depends on an unrelated setting.

Obstacle requests take one of two paths. The ramp path reads "count" with default 3 and bounds 1 to 10, and passes RampCap to AddObstacles as its own cap. The other path reads "count" with default 5, but its upper bound is RampCap. The nearby comment says this count goes up to 20. So the general limit is tied to the ramp constant by accident, and any change to RampCap would quietly move it. Several other spots in the project probably reuse named constants for unrelated numbers in the same way.

I'll use 20 directly as the upper bound, since that is the number the comment states. A new named constant would be another option, but one literal next to a comment that explains it is clearer than a name that could be misused the same way. The ramp path and the reply payload stay as they are. A test should check that the default is still 5, that a request for 20 gets 20, and what happens to a larger request. I still need to confirm whether FoxyJson.Int clamps an over-limit value to 20 or treats it some other way.